The new-profile demo program sets up a screen without the player-stats service, and nothing hooks stats into Google Play Games achievements. The demo should run the way the game does, with stats tracked on the network object and the achievements bridge ready before the screen appears.

Right now Program points WWWRequest at the test GameServer, then BuildScreen creates a "NetworkWrapper" GameObject that holds only NetworkWrapper, plus the AdManager and the labels. The stats class, SuccesManager, expects to sit on that same object, as its summary says. Its Awake sets Instance and raises OnSuccessManagerInit. The achievements bridge, TWGooglePlayGamesSuccess, has an Initialize step, and in the new tests it runs before the stats component exists. So it probably subscribes to OnSuccessManagerInit and attaches to the instance when that event fires.

The order is the edge case that matters. Initialize has to run before BuildScreen, otherwise Awake fires before anything is listening. So I call TWGooglePlayGamesSuccess.Initialize() right after setting the server URL. Then in BuildScreen I add typeof(SuccesManager) to the NetworkWrapper GameObject's constructor instead of creating a separate object, which keeps the expected layout. The button and label checks that follow should print exactly what they printed before.